The local HTTP endpoints `/desktop-command` and `/activity` accept requests from web pages running in a browser on the same machine. Only local non-browser clients should reach these endpoints. Browser-originated requests should be turned away with a clear JSON error, and normal local clients should keep working.

Right now the request handler sets the JSON content type and no-store caching, reads the path, and dispatches straight into the `/desktop-command` and `/activity` branches. It never looks at who is calling. A browser tab can therefore send requests to these paths and, for `GET /desktop-command`, pull commands off `_desktopQueue` before the tray gets them. Browsers attach an `Origin` header or a `Sec-Fetch-Site` header to these requests, and our own local client sends neither. So I'll reject any request to those two paths that carries either header. It gets a 403 and a `{ ok = false, error }` body through `WriteJson`, and the check runs before any dispatch. Checking for a specific origin value wouldn't work, because the question is whether the request came from a browser at all, not which site sent it.

The check covers every HTTP method on both paths. Other paths are left alone. A test should send `GET desktop-command` with an `Origin` header, expect Forbidden, and then confirm that the queued notification command is still delivered to a plain request. That proves the rejected call did not dequeue anything.